The pickup info panel's null checks use explicit `(bool)` casts on Unity objects, such as `if ((bool)component)`. The casts add nothing and make the code harder to read than ordinary Unity style. The checks should use implicit truthiness instead, with exactly the same behaviour, so the panel stays easy to maintain alongside the other scripts being tidied.

In `LateUpdate` and in the hover-setup code, `PickupInfoObject` tests `lastHoveredPickup`, the `BlessingPickup` component, the `Gun` component, its `m_ammoType` GameObject and the ammo `Sprite` with explicit `(bool)` casts. Each of these is a `UnityEngine.Object`, so the cast calls Unity's implicit bool operator. That operator is also what runs when the object appears bare in an `if`. Dropping the cast keeps the "destroyed objects count as false" semantics, and I need to keep them: a pickup destroyed while hovered has to fail the `LateUpdate` check just as before. That is also why I'm not switching to `is null` patterns. `is null` would skip Unity's overloaded equality and treat destroyed objects as alive.

This is a readability-only cleanup, so no logic, ordering or branch changes. The same edit is probably going into other scripts in the same pass, so it's worth checking those for any cast on a non-Unity type, where removing it would not compile. A test isn't really meaningful beyond confirming that the code compiles and that hovering a gun, a blessing pickup and a destroyed pickup still shows or hides the panel parts as before.